The hammer damager hard-codes an objective priority of 0 in three places: the initial outgoing flight, carrying on after a hit, and the return to the owner. Extensions that set their own objectives cannot see or reason about the hammer's baseline priority. The hammer's default priority should be defined once and used consistently, so extension authors can rank their objectives against it reliably.

Right now the hammer passes a literal 0 as the priority argument in three calls. The initial state.SetObjective uses AttackData.Direction and the outgoing speed curve. The state.TryCarryOn call runs after a hit when the hammer is not returning to its owner. The ReturnToPlayer call to SetObjective targets the source entity's transform. The value is the same in all three, but that is only true by coincidence. An extension that wants to override or yield to the hammer's own flight has to guess the number. If someone changes one call site later, the three will quietly drift apart.

I'll replace each literal with a named DefaultHammerObjectivePriority that extensions can reference. It should keep the value 0 so priority comparisons behave exactly as before. I'll keep it a single shared value rather than giving outgoing and return separate constants. The return objective still wins through its own flag, not through priority, and splitting them would be a change in behaviour. The declaration belongs in this class, and extensions that hard-code 0 probably need a look. A test should check that all three objectives carry the default priority and that an extension objective with a higher priority still overrides them.